The source-document list in the document follow-up view has two faults. Rows of follow-up info are wrongly judged empty or non-empty, because only part of each row's columns is checked. A handler also crashes when the list has focus but no focused item. Both need fixing so the view behaves reliably.

In the loop over `followinfos`, the inner loop uses `followinfos.Rank` as its bound. `Rank` is the number of dimensions, which is 2 for a two-dimensional array, not the number of columns. So each row `i` is checked only in columns 0 and 1. A row whose only text sits in a later column is treated as all empty, and if there are fewer than two columns, indexing throws. The correct bound is `GetLength(1)`, the size of the second dimension. The outer bound `rank` probably comes from dimension 0, but I should confirm that.

In the event handler for `lvQuellbelege`, `Focused` being true does not mean `FocusedItem` is set. An empty list, or one with no item yet focused, makes `FocusedItem.Index` throw a NullReferenceException. I add a null check to the same condition so the handler just does nothing then. A test should cover a row whose only non-empty cell is past column 1, and a focused list with no focused item.